The raid result item (RobFinishItem) and sibling UI scripts still import the old DRARIRO and ALDAREX namespaces. They should use the consolidated ZMG namespace instead, so that types are resolved consistently across UI code and no name collisions or dangling imports remain as the namespaces are reorganized.

RobFinishItem currently brings in both DRARIRO and ALDAREX with using directives. The only place that needs one of them is the fragment-name text, which calls GameDataMgr.propData.GetNameStr(cfg.name, cfg.level) to build the 6033 message. The other UI files in this reorganization replace the same pair of imports (along with LitJson or Expand in some of them) with a single ZMG import and keep the ALDAREX members they still need by full qualification. RobFinishItem should follow that pattern: import ZMG, and call ALDAREX.GameDataMgr explicitly. Keeping using ALDAREX instead would probably bring back the ambiguity the switch to ZMG is meant to remove. For example, FriendBossItem now reaches PropUnit unqualified through ZMG rather than through ALDAREX.

The other types this file uses, such as JSCItemCfg, CfgMgr, JSUtil and ItemBase, still need checking so they resolve through UI, ZMG or the global namespace. Any other GameDataMgr references in the parts of the file I'm not changing also need the ALDAREX prefix. Testing mostly means a successful compile. After that, check that a result carrying a chip still shows the fragment name and quality level through format 6033, just as before.